The chase check in this JobTests test is unreliable. It compares the closest dragon's heading with the direction to the Viking even on steps where the Viking just walked forward, and then the heading no longer matches. The check should only count steps where a correct chase can actually be seen.

Each step, the test takes the closest dragon and chooses a key: whatever Turn returns, or "w" when Turn returns null and the Viking is more than 1 unit away horizontally. After Program.Play, it sets chased when the dragon got closer and its heading (the forward vector `ahead`) lies within 0.01 radians of the direction to the Viking (`back`). The step is only checked when `dist` is between 3 and 20 and the horizontal part of `back` is more than 2 units. That horizontal filter does not address the real problem. If the Viking walked forward during the step, the dragon probably steered toward where the Viking was before the move, so its heading misses the new `back` direction. A correct chase then fails the angle test.

I'll keep the chosen key in a variable so the same value is both played and tested. I'll check only steps where the key is not "w", meaning the Viking did not walk. This filter replaces the horizontal-distance filter, and I'll add a comment that explains it. This probably assumes a turn from Turn does not move the Viking; that still needs a look. The test should pin down that chased becomes true while the Viking stands or turns, and that walking steps never make it flaky.